When a range is shifted right and its column formats are preserved, the formats land in the wrong columns if the destination carries an offset. They should be copied to the same offset columns as the data, so inserted columns keep their widths and styles.

In FormatPreserver, the column branch runs when DefaultSource is set, or when DBUserName is ShiftColRight and the origin does not span every row. It calls Results.CopyColFormats with Origin.Left as the source column and Signum alone as the destination. The offset held in Offsets.FromParameter is never applied there. So whenever that offset is non-zero, the column formats are written relative to the unshifted position. I want the destination to be Signum + Offsets.FromParameter, so the formats follow the cells they belong to.

The source arguments stay as they are: Source, its ActiveSheet, Origin.Left and Origin.ColCount. I still need to check whether the row-format branch handles its offset the same way, so both directions agree. A test should insert a partial-height range with ShiftColRight at a non-zero offset and check that the column widths and formats end up at the offset columns. It should also cover a zero offset, where the result must not change.